Loading a prefab through ResourceLoadThread.run does not work: the engine's Resources.Load and Instantiate calls run only on the main thread, but the load happens on a worker thread. Callers should get the instantiated GameObject back synchronously. When a load fails they should get null, not a leftover instance from an earlier call.

Today run sets the resource name and creates a Thread on GetResource. It starts that thread, sleeps 1 ms and then joins it, so the caller blocks anyway. The thread buys no concurrency. It does move Resources.Load and Object.Instantiate off the main thread, which the engine does not allow. The fix is to call GetResource directly from run. A coroutine or async load would change the synchronous contract, and callers probably rely on getting the instance back at once, so I keep it blocking. The header comment then has to stop describing a worker thread and shared state.

A second problem sits in GetResource. If Load or Instantiate throws, the catch only logs, and _instance keeps whatever an earlier call left there. That could return a stale object for a different name. I'll reset _instance to null before the try, so a failure returns null, and update the catch comment to match. A test should pin down two things: a valid prefab name returns an instance, and a bad name after a good one returns null.